On the payment insert screen, the open line items grid shows nothing after a profile's open invoice lines are fetched. Nothing is kept there of how much of the payment goes to each line, so applying and saving a payment cannot work. The grid should show the open lines with an amount to apply on each.

In the form's designer setup, dgOpenLineItems is only named and added to pnlLayout. It gets no DataSource, no DataMember and no columns. GetOpenInvoiceLineItems fills DsOpenInvoiceLineItems1, but the grid is never bound to that dataset, so the lines never appear. PopulatePaymentToApplyValues writes a per-line amount and the save reads it, but the grid has no PaymentToApply column to hold it. The fix is to bind the grid to DsOpenInvoiceLineItems1 with DataMember "Invoice" and to add an unbound Decimal column named "PaymentToApply". I put all of this in the designer setup so the grid is ready before any fill happens.

I should still check that the table in the dataset really is named "Invoice". I also need to confirm that the code reading the column uses that exact name. An unbound column keeps the applied amount out of the dataset, which is probably the intent. A test should create the form, fill the dataset, and check that the grid has rows and a Decimal "PaymentToApply" column.